In IoBuffer, the double, sbyte and boolean read methods hold the dequeued byte in throwaway temporaries, and GetBoolean spells out a redundant `? true : false`. Tidy these readers so they read directly while behaving exactly as before.

The double reader loops from the last index of an 8-byte array down to 0. On each step it dequeues into a local `b` and then stores it, which fills the array in reverse before `BitConverter.ToDouble` runs. GetByte casts the dequeued byte to sbyte through a `cache` local. GetBoolean compares a cached byte to 1 and then wraps that in a ternary that only returns the comparison's own value. None of these temporaries carries meaning, so they only add noise.

I'll assign `Dequeue()` straight into `readBuffer[i]` and keep the "倒序" comment and the loop bounds. Order and reversal stay identical because it is still one dequeue per iteration. GetByte becomes a direct cast and return, and GetBoolean returns `Dequeue() == 1`. Any byte other than 1, including 2 or 255, still reads as false. A test should round-trip a known double, check that 0x80 maps to -128, and check that 0, 1 and 2 map to false, true and false.